Opening the log detail view for an entry whose Content is empty (null) crashes the form with a null reference. Such entries should open normally and show whatever OtherContent they have, just as other entries do, instead of failing.

The form reads LogData.OtherContent into oContent and then checks LogData.Content twice. The first check looks for "Authenticate" so it can blank the password and re-serialize the request. The second looks for "?" so it can split the text at the query. Both call Contains directly on Content. Any log entry whose Content is null therefore throws before anything is shown. Nothing in this code promises Content is set, and some entries probably carry only OtherContent.

I'll add a null check before each Contains call. For null Content neither branch runs, and oContent keeps the unchanged OtherContent value. Substituting an empty string would also work, but I'd rather not change the value the rest of the method later displays. I still need to look at whether later code in the method uses Content in a way that also needs a guard. A test should open the form with a null Content and a non-null OtherContent and confirm it shows without an exception. It should also confirm that the "Authenticate" and "?" cases behave exactly as before.